Two calculation methods in the water coil selection code use locals named `AirFlow` and `Res`. The PascalCase `AirFlow` reads like a property or type, and `Res` says nothing about what the list holds. Both make the methods harder to follow, especially the block that picks the best result by air outlet temperature. I'd like these locals renamed to the normal camelCase style with names that describe their contents. Calculation behaviour, result selection and error handling must stay exactly as they are. This is a readability cleanup only.

Two methods in this class follow the same pattern. Each converts `input.AirFlow` by dividing by 1000.0 into a local called `AirFlow` and passes it to `CalculateCoil` once for each `WaterTempPair` it tries. Each successful `Result` goes into a list called `Res`. Afterwards the method takes `Res[0]`. If `input.AirTemperatureOut` is not NaN, it walks the rest of the list and keeps whichever entry has the smallest absolute difference from the target. Because the comparison is strict (`diffR1 < diffResult`), the earlier entry wins a tie. The logic is fine, but the names get in the way. `AirFlow` looks almost the same as `input.AirFlow`, and the capital letter makes it look like a member instead of a local. `Res` tells a reader nothing.

I'll rename `AirFlow` to `airFlow`. This keeps the concept, makes it clear it is a local, and matches the camelCase already used for `info`, `airOut`, `coilCalculated` and `errMsg`. I'll rename `Res` to `coilResults`, because each entry is one `CalculateCoil` outcome for one water temperature pair. The singular `result` and the loop variable `r1` stay as they are, since they are already readable. `result` in particular has to stay distinct from the list name.

I'm keeping this to a rename on purpose. The two methods share a lot of code and could be pulled into one helper, especially the closest-air-temperature selection loop. That would change structure, and the methods also differ in ways a helper would have to respect. The first wraps `CalculateCoil` in a try and sets `errMsg = ErrorMessages.OtherError` on failure. The second stops after the first pair when `input.AirTemperatureOut` is NaN. Merging them belongs in a separate change that can be reviewed for behaviour. This one should not move any logic at all.

The main risk is a name collision. In C# a local cannot share a name with another local or parameter in an enclosing scope. So in each method I'll check that nothing else is already called `airFlow` or `coilResults`, including inside the `foreach` bodies and the try blocks. I also need to see whether the class has a field or property called `airFlow`. A local with that name would shadow it silently, and later edits could then confuse the two. Every use has to be updated: the `CalculateCoil` call, the `Add` after a successful calculation, the `Count` check, the index-zero read, the loop bound and the indexed read inside the loop. Any reference I miss will show up as a compile error rather than a silent change, which makes this refactor low risk. The comment above the selection loop doesn't mention the old names, so it needs no edit.

These are method locals, so nothing outside the file should depend on them. Reflection or logging that looks up locals by name is not a realistic concern. The `input.AirFlow` property keeps its name, so callers and serialization are unaffected.

Tests should pass without any changes, because behaviour is unchanged. It would still be worth confirming there is coverage for the selection rule, since that is the part a reader is most likely to misread. With several water temperature pairs and a target air outlet temperature, the test should check that the result closest to the target is chosen and that an exact tie keeps the earlier pair. With NaN as the target, the first method returns the first successful result, and the second method computes only one pair. If those cases are missing, I'd add them alongside this cleanup so later refactors of these methods are protected.